The local customer-service notice queries mix up accounts. Loading the notice list and finding the latest notice time for sync both compare the current user's JID by pattern matching, not exact equality. A JID containing "_" or "%", or one that differs only in letter case, can match another account's rows. That user then sees the wrong notices, and their sync point can be taken from someone else's data. Both queries should match the user's JID and the portal JID exactly, and JIDs containing quotes or other special characters should work correctly.

Right now both the notice-list query and the Max(CreateTime) lookup build their SQL with string.Format. The JIDs are pasted into quoted literals after EscapeSql doubles any single quotes. PortalJid is compared with "=", but MyJid uses "like". In SQLite, "like" treats "_" and "%" as wildcards and by default ignores ASCII case. So a bare JID such as "a_b@host" also matches "axb@host", and rows from a differently cased account match too. Because the sync query feeds the sync point, a wrong match there affects more than what is displayed.

I want to bind both JIDs as parameters with plain "=" on both columns, using the GetDataTable and GetOneItemFromSql overloads that take an array of SQLiteParameter. I still need to confirm those overloads exist on _dbService and that they forward the parameters. I could keep "like" and escape the wildcards with an ESCAPE clause, but that adds another layer of hand-built quoting on top of EscapeSql. Binding removes that quoting work entirely, so EscapeSql has no remaining callers and can go. The SQL uses positional "?" placeholders while the parameters carry names, so I have to confirm the provider binds them in array order, MyJid first and then PortalJid.

Edge cases: "=" is case-sensitive, so I should check how inserts store MyJid. If the stored value is always produced by BareJid(), it will still match. A null BareJid() used to format as an empty literal; now it binds as NULL and matches nothing, which seems acceptable. Tests should check that a JID with "_" does not return another account's notices or max time, that a JID with an apostrophe works, and that soft-deleted rows are still counted in the max time.